The host start test picks a free loopback port for the service, but the service also listens on the next port up for streaming. If that second port is already taken, setup or startup fails and the test flakes for reasons unrelated to the code under test. The test should pick a port whose next neighbour is free as well.

Today the test binds a TcpListener to loopback port 0, reads the assigned port into mPort, stops the listener, and passes mPort to setup-this-machine.sh. Only that one port is checked. The service also uses mPort + 1 for streaming, so when the OS hands out a port whose neighbour is already in use, the run fails in a way that looks random.

My plan is to loop. I keep the ephemeral listener open, try to bind a second listener on mPort + 1, and stop it right away if the bind works. A SocketException means the neighbour is busy, so I release the first listener and try again. Holding the first port while probing keeps the pair consistent during the check. Both are released before setup runs, so a small race window remains, as it already did for the single port. I considered asking for a fixed range, but that would clash with parallel runs.

One edge case needs a look: if the OS returns the top port, mPort + 1 falls outside the valid range. I still need to check whether constructing the listener throws ArgumentOutOfRangeException rather than SocketException, because that would escape the catch.